When the library file exists but is cut short, PRILEDOR should set up a fresh library exactly as on a true first start. It matters because a half-written library should not block startup or leave a mixed, broken file. The first-start test should cover this case too.

The start test only covers a clean first run with no library at all. It builds the App with its default data location, waits for the "This is the first time you open PRILEDOR" message, then loads the result into an XmlDocument. In the loader, a failed parse falls into the catch that logs "Can't load XML file, I'll create a new one". That path probably breaks on a truncated file. The document may keep whatever the failed load left in it, and the stream is neither emptied nor rewound, so old bytes can survive past the new content. A later load reads from the wrong position. So in the loader I clear the document first, truncate the stream before saving, and rewind it before the later load. This is more reliable than deleting the file from outside.

For the test, I turn it into a theory. One case has no library, and one case writes an unterminated `<Library><Sites><Site Name="lab">` into PRILEDOR.xml. Each case uses its own temporary data directory passed to App, so the real library is never touched and the runs do not affect each other. Both cases should reach the first-start message and end with a library that parses. That shows the broken file was replaced and not appended to.